Several test files each carry their own small routine for pulling an "(x, y, z)" triple out of a run log. One uses a private Vector struct with a float parser, another a float-array Pos helper, and another a local Vec method. They parse slightly differently and report failures differently. That is duplication, and it makes position assertions read inconsistently across the suite. I want every test that reads camera or entity positions from the log to go through one shared way of doing it. The assertions themselves should stay as strict as they are now.

In this file the gunner-seat camera test finds every "camera (x, y, z)" with a regex and builds its own private Vector struct through a float-parsing helper F. It then checks there are exactly four and compares each with Near at a 0.15 tolerance. Elsewhere the same job is done twice more. One file has a Pos that returns float arrays and is read by index. Another has a private Vec that finds the n-th occurrence of a prefix and parses the next parenthesised triple into a System.Numerics.Vector3. Vec is the cleanest of the three: it returns a real vector type and asserts with a readable message when the prefix is missing. So I am lifting it into the shared Host class as a public method and pointing all callers at it.

Here, I keep the count check as a plain regex count of "camera (" equal to 4. Then I fetch occurrences 0 through 3 with Host.Vec. The old regex also demanded numeric groups inside the parentheses. Host.Vec simply parses whatever sits between the next "(" and ")", so a malformed line now fails in float.Parse instead of being silently skipped. I think that is acceptable, probably even better. With the local struct gone, F and the CultureInfo use go too. The using for System.Globalization probably becomes unused and is worth a look.

Near switches to Vector3's X, Y and Z and prints the vector directly in its failure message. The tolerance and the four expected points stay as they are. The other files drop Pos and their local Vec in favour of Host.Vec. The hud distance check becomes a Vector3.Distance over the same 0.5 to 1.6 range.